When a ticket is paid and the sale page is later shown again for a new ticket, the print settings view on that reused page no longer has a working view model, so printer settings break. A reused page should get working printer settings every time it appears.

This appearance handler resets per-ticket state. It fills in the salesman, clears m_isTicketPaid and re-subscribes the NumbersPad events. It does nothing for printSettingView. From the intent, a paid ticket's leaving path probably releases the print view's model, setting ViewModel to null. I still need to confirm that in the disappearing code. When the same page instance is shown again, the view is left without a model and without a valid BindingContext.

The fix is to restore the model when the page appears. I don't want to stop releasing it on leave, because that cleanup is probably intentional. If printSettingView.ViewModel is null, I create a new PrinterSettingsViewModel and assign it to both ViewModel and BindingContext so they stay in sync. The null check matters: a page that appears again without a paid ticket keeps its existing model and any state in it. A test should cover pay, leave, re-appear, and then check that printSettingView has a non-null ViewModel that is the same object as its BindingContext. It should also check that an unpaid round trip keeps the original instance.